In the invoice XML tax breakdown, the taxable amount for each VAT rate comes out wrong. It adds up the unit prices of the lines at that rate instead of their line amounts, so any quantity other than one gives a bad figure. It should be the line-amount total, formatted with line-amount decimals.

When the invoice XML is built, each VAT rate gets a taxable amount (xvatTaxableAmount) in the tax breakdown. Right now it is the sum of C_PRICE over the _lstsanpham lines that share itemSP.C_VAT. It is formatted with _C_STRUCTURE_DECIMAL_DON_GIA, and then commas are stripped. C_PRICE is the unit price, so a line with quantity 10 adds only one unit's price. The taxable base should be the sum of C_MONEY, the line amount. The formatting should follow the line-amount decimal setting, _C_STRUCTURE_DECIMAL_THANH_TIEN, not the unit-price one.

The vi-VN branch and the other-culture branch call different converters but take the same C_PRICE sum and decimal setting, so both need the same fix. Otherwise one culture keeps the wrong figure. A test should use several lines at two rates, some with quantity above one, and a non-integer unit price. It should check that each rate's taxable amount equals the C_MONEY total for that rate, not the price total. It is probably also worth checking whether a line with no order number, like a note line, should count toward the total.